After a save is loaded, a crisis that repeats by day count forgets its repeat interval: the value reads 0, so the repeat-day calculation goes wrong. The interval should survive saving and loading. Registering the crisis's active flag during load also should not trigger listeners.

CrisisCondition keeps its state in private properties, and Newtonsoft.Json serialises only those marked with JsonProperty. _timesEntered, _repeatDayCalculation and _value have the attribute, but _repeatDays does not; its own comment says it reads 0 after loading. Giving it a JsonProperty named "_repeatDays", like its neighbours, is the simplest fix. A rename or a public property would change the saved shape for no gain. Saves written before the fix carry no "_repeatDays" entry, so it probably still loads as 0 there, and that edge case needs a look. A test should round-trip a crisis with a non-zero _repeatDays and check that it comes back unchanged.

OnPostProcess registers the global property IsActiveAndEnabledPropertyName under "Crisis/" with false. This runs while data is processed, so listeners probably should not be woken then. I pass notify: false explicitly. GlobalProperties.Set must accept that argument, and I still need to check how it treats a value that actually changes.